The recording configuration element has no named values for the recording format, microphone sensitivity or VCVA mode settings. Code therefore has to use bare numbers. Readable, typed names are wanted that match how the device stores these settings, so reading and writing them is clearer and less error-prone.

CfgDvElmtCmnRecording derives from CfgDvElement and handles common recording options. Today there is no typed vocabulary for three of those options: the recording format, the microphone sensitivity and the VCVA mode. Any code that stores or compares them probably relies on raw integers, which is easy to get wrong. I am nesting three enums inside the class, each backed by uint. RecordingFormat has DSSPro, SP, LP, QP and MP. MicrophoneSensitivity has CH2 and CH4. VCVAMode has Off and On. I choose uint backing and implicit ordinal values so the members line up with the numbers the device settings already hold and can be cast directly. I nest them in the class rather than putting them at namespace level to keep them tied to this element.

The member order is the contract, because each value is its position starting from zero. Reordering would silently change what gets written to the device, so I need to confirm the device's numbering is really DSSPro=0 through MP=4, CH2=0, CH4=1, and Off=0, On=1. Existing callers that pass literals probably need switching to these enums. A test should pin each member's numeric value and check that casting to and from uint round-trips.